When a profile is copied or exported and its cover is left out, the omission reason depends on which path hit the problem. An unsupported cover and a failed codec decode give different reasons, and I/O trouble uses its own label. The reasons should be consistent across paths, so users and callers see one meaning per kind of failure.

Today the cover observation is mapped to an omission reason in a switch. Missing becomes Missing and Corrupt becomes Corrupt. Unsupported becomes Unsupported, and every other health falls into IoUnavailable. An IOException or UnauthorizedAccessException while reading the cover also becomes IoUnavailable. In the codec path, a failure that is not a timeout or a worker exit is reported as CodecFailed. So a cover the decoder cannot handle shows up as either Unsupported or CodecFailed, depending on where it was found.

I'm moving to a shared vocabulary. Both decode-side cases, the Unsupported health and the generic codec failure, become DecoderFailure. The catch-all health branch and the caught I/O and access exceptions become Unreadable. The old enum members probably need removing, or a check that nothing else still uses them. Everything else in the mapping keeps its form: Missing and Corrupt keep their own reasons, and the detail still falls back from Detail to Diagnostic to the health name. The exception message and ExceptionPresentation are carried along as before. Tests should pin each CoverHealth value to its reason, check that both caught exception types yield Unreadable with the exception message, and check that a non-timeout codec failure now reports DecoderFailure.